The ATR lookup methods in the default and user card-info repositories store their matching, sorted results in a local variable only to return it on the next line. Tidy this so the methods read more directly, with no change to which card infos match or how they are ordered.

In the default repository, the lookup filters `defaultCardInfos` with a fresh `Regex`. That regex wraps each `ATRPattern` in `\A(?:0x)?(?:...)\z`, so a pattern must match the whole ATR, optionally after a `0x` marker. The results are sorted descending by `ATRPattern`, materialised with `ToList()`, assigned to `matchingCardInfos`, and returned. The user repository does the same over `userCardInfos` with `new Regex(a.ATRPattern)`. In both, the temporary adds nothing: no logging, no null check, and no other use sits between the assignment and the return. I return the LINQ expression directly in both places.

I keep the regex construction, the anchoring in the default repository, the ordering and the `ToList()` call exactly as they are. This is only about readability and keeping the two repositories consistent, so match semantics must not shift. The comments above each query still describe what happens, so they stay. Existing tests that check which card infos match a given ATR, and in what order, should pass unchanged. No new test is needed beyond confirming that.